In the command runner's `Run` method, the second word of each command is stored in a local called `name`. That word is not always a name. For "wait" it is a number of seconds, and for "touch" it is a touch phase. For "key" it is a key, and only for "click" and "slide" is it really a button or slider name. The misleading label makes the dispatch harder to read and extend. The local should have a neutral name that fits every command, and behaviour must stay exactly the same.

`Run` splits the command on spaces and drops empty entries. It puts `words[1]` into a local, or an empty string if there is only one word, and then picks a branch from `words[0]` and the word count. That local is parsed as a float for "wait" and used as a key into `touchPhases` for "touch". It is compared with "escape" for "key" and used as a key into `Scenes.buttons` and `Scenes.sliders` for "click" and "slide". Calling it `name` only suits the last two cases. A reader of the wait branch sees a "name" parsed as seconds, which is confusing.

I'll rename the local to `argument`, since it is simply the first argument after the command word in every branch. I considered naming it per branch, or pulling it inside each condition as `words[1]`. Per-branch names would spread the parsing out, and the code already uses one shared local before the if/else chain. A single general name keeps that structure and fixes the meaning. Every use is inside this method, so the rename is local. I need to update each branch condition that reads it: wait, touch, key, click and slide. The other arguments are read directly from `words[2]` and `words[3]` and stay as they are.

Nothing about parsing changes. The same word counts, the invariant-culture float parsing, the 0–10 bound on slide values and the empty-string fallback all remain. Existing command scripts that drive `Run` should behave identically. Any test only needs to confirm that wait, touch, key escape, click and slide still dispatch as before. Related edits in other files are probably of the same cosmetic kind, but they still need a look.